The 3D frisbee on the level selection screen sits at a hard-coded depth and never spins. Its sibling menus (backpack, shop, buy popup) repeat the same magic depth and spin values on their own. The menu 3D depth and the frisbee rotation speed should be set in one shared place. Then every menu places and animates its models the same way, and one edit tunes them all.

Today LevelSelectionScreen parents the frisbee under parent3D. It takes X and Y from the marker's world position and fixes local Z at a literal 1.0f so the model sits in front of the 3D camera. It also sets ongoingSpinnSpeed through a redundant self-assignment to 0, so the model only drifts sideways by the small X amount. The same literal depth of 1 and the same zero spin are copied into the buy popup, the buy screen and the backpack frisbee screen. The trophy screens hard-code 0.16f and layer 21. Nothing ties these copies together, so a tweak in one menu drifts out of sync with the others.

I'll take the depth from Globals.OBJECT3D_Z_MENU and the spin from Globals.FRISBEEMENUROTATIONSPEED, and drop the odd double assignment. I'm using shared constants instead of a per-screen field because several screens need the same value. The spin axis stays moScript.transform.up. A nonzero speed should turn the model about its own tilted up axis, which is probably the intent, but it is worth a visual check. The comment about Z must say "menu z" instead of 1. A check should confirm that the frisbee's local Z equals the shared constant and that it spins at the shared speed like the backpack frisbees.